The loop that processes each *.inc file in the current folder is hard to read. It drives the enumerator by hand, with an explicit using block, MoveNext and Current. That adds nesting and noise around what is a simple "for each file, rewrite it" step. I want the loop written in ordinary idiomatic C# so the per-file steps stand out and are easier to maintain. Behaviour must not change: the same files are read, tabs are replaced, comments are stripped, new defs are appended, and the file is overwritten as ASCII.

Right now the code gets `filenames` from `GetFiles` with `SearchTopLevelOnly` and the "*.inc" pattern. It then opens an `IEnumerator<string>` inside a `using` block, loops on `MoveNext`, and pulls `Current` into `filename`. For each file it reads the text and replaces "\t" with two spaces. It runs `Module1.StripComments` and `Module1.GetDefs`, joins the two results, and writes the file back with `WriteAllText`, using `false` for append and `Encoding.ASCII`. Driving the enumerator by hand is exactly what `foreach` does for us, including disposing the enumerator when the loop ends or throws. The manual form only adds an extra level of indentation and a `System.Collections.Generic` import that nothing else needs.

I'll replace the block with `foreach (string filename in filenames)`. The body stays statement for statement the same, just one level shallower. `filenames` is probably a `ReadOnlyCollection<string>`, which fits the ObjectModel import that stays. `foreach` on it still goes through an enumerator and disposes it the same way, so order and cleanup do not change. Once `IEnumerator<string>` is gone, the `System.Collections.Generic` using is unused, so I'll drop it. I'd still check that nothing else in this file relies on that namespace.

No logic changes, so the edge cases are the same as before. If no *.inc files exist, the loop simply does nothing. If an exception happens midway, it still propagates after disposal. A test should run the program on a folder holding a couple of .inc files with tabs and comments in them. It should confirm the output files match, byte for byte, what the current code produces.